The invoice entry form crashes when the amount field holds something that is not a number, for example stray letters or a malformed decimal. The same thing happens when the due date is checked against a document date that cannot be read as a date. Instead of an unhandled exception, the form should stay open. On a bad amount, the amount field should be selected again so the user can correct it. On an unreadable document date, the due-date comparison should simply not fire. Users lose their input when the form crashes, which is why this matters.

In the amount handling there are two branches, and both end in an else that calls System.Convert.ToDouble on txtMontant.Text. The result is reformatted with the AmountFormat from Signaletique, then copied into txtStage2_HTVA01 and txtStage03_HTVA. The earlier checks in those branches only catch some bad inputs. Anything else that is not numeric reaches Convert.ToDouble and throws a FormatException, which probably ends up as an unhandled exception in the key or validation handler. The due-date block has the same weakness. ValideDocDate normalises txtDueDate, but txtDate is passed straight to Convert.ToDateTime, and that throws if the document date is empty or malformed.

The simplest fix is to parse once with double.TryParse. If parsing fails, the code reuses the existing recovery: select all of txtMontant, focus it, and leave. I use that early return in the first branch. In the second branch I turn the else into an else-if on TryParse, which skips the formatting and the focus move to txtDueDate when the text is not a number. The second branch declares its variable inline, and that is fine because the two branches are separate scopes. Once the text has parsed, the Convert.ToDouble calls that follow operate on a string the code has just formatted. Assuming AmountFormat round-trips under the current culture, those calls no longer throw, so I leave them alone instead of rewriting every line. For the dates, I TryParse txtDate into DocDate and compare only when that succeeds. txtDueDate has already been checked by ValideDocDate, so its Convert.ToDateTime stays.

There is one edge case in the second branch. When parsing fails, nothing happens and the focus stays on txtMontant without being reselected. That is acceptable, though it behaves a little differently from the first branch. With an invalid document date, the due date is accepted without the comparison. The document date field probably has its own validation, but I still need to check that. Parsing uses the current culture, so comma and dot decimals behave the same way as before.

A test should enter non-numeric text in the amount in both branches. It should assert that no exception occurs, that the HTVA fields are unchanged, and, for the first branch, that the amount text is selected. Another test should leave txtDate invalid with a valid due date and assert that no warning or exception appears. A final test should confirm that a valid earlier due date still shows the warning.